The CMD exporter fails on notch layers. When a layer maps to ProcessType.Notch, the layer-name switch falls to its default branch and throws ArgumentOutOfRangeException. The inline-notch path also treats a notch layer as an ordinary tool instead of cutting the segment. Notch layers should export cleanly and round-trip through CmdImporter as notches.

Today the switch that maps a ProcessType to its CMD layer token handles Drill and Punch, among others, but not Notch. Any notch layer therefore lands in the default branch and throws. CmdImporter reads a punch on the PUNCH layer back as a notch, so the natural token for Notch is the same "   <PUNCH>". I won't invent a new token the importer wouldn't recognise; I'll add Notch as a fall-through to the Punch case with a comment explaining the round trip.

That creates a second problem in the inline notch path when options.CutNotchesInline is set. There the code writes a SEGP two-point segment and then picks the layer. Punch layers already get "   <CUTME>", because a segment can't be punched. Once Notch maps to PUNCH, a notch layer would name the PUNCH layer for a segment. So the CUTME condition has to include Notch too, and the comment there needs updating. The toolMap indexer still throws on unmapped layers, and I'm leaving that alone. Tests should check that a Notch layer yields "   <PUNCH>", and that inline notches on a Notch layer emit CUTME after the SEGP vertex.